Several UI and helper methods assign a value to a throwaway local variable and then copy it straight into a field or argument. This adds noise without adding meaning. Tidy these spots across the phone-verification forms and similar places so each value is written directly, with behaviour left exactly as it is.

In PhoneForm, SetTime builds the countdown string into a local named result and then assigns it to timer.text. The method that formats the destination number does the same with a local named text before setting toPhoneNumbers.text. Neither local is read again. The same pattern repeats in PhoneNumbersController, ConfirmPanel3rd, ConfirmPanel1st's switch cases, ColorChange, PanelBanner's audio clip and OnBoardingForm's analytics calls. I'll inline the expression into the assignment at each site. I'm not adding a shared formatting helper: the strings are duplicated across classes, but consolidating them would be a larger refactor than this tidy-up calls for.

The evaluation order and the values stay identical. The padded seconds format "00" and the Vietnamese message with the bold {0} are untouched, so the existing comments about "00:07s" and similar examples still hold. There's no new logic to cover with tests. A quick check that the timer and number labels render the same as before is enough.